SwipeKing no longer builds against the current damage-reduction data type. Its damage-reduction calculation and the code that adds and removes reduction effects still read members of UnitBase.DamageReductionData by names the type no longer uses. SwipeKing needs to use the type's current member names so it compiles again. Its behaviour should stay the same: entries still filter by unit type and element, with NONE matching anything, merge when added twice, and drop out once their value reaches zero. This matters because the class is in the battle path and blocks the build.

SwipeKing keeps a ReductionList of UnitBase.DamageReductionData. When it takes damage, it walks the list. An entry counts if its unit type is NONE or equals the attacker's UnitType (when there is an owner), and if its element is NONE or equals the damage element. Each matching entry adds its value to the total reduction. Adding an effect either merges it into an existing entry by summing two numeric fields, or appends it. Removing an effect subtracts those fields and removes the entry once the value is at or below 0.0f. All of this uses TargetType, TargetElement, AddValue and DamageCutRate. The struct now exposes EUnitType, EElementType, EReductionValue and EReductionSpeed instead, so the old names no longer resolve.

The fix is a straight rename at every use. TargetType becomes EUnitType, TargetElement becomes EElementType, AddValue becomes EReductionValue, and DamageCutRate becomes EReductionSpeed. The last pairing is the only one that is not obvious from the names. It is the other numeric field that gets merged and subtracted, so it is the right match, even though its name is unclear. I am not adding an adapter or keeping the old names as aliases. Other classes that use the same data are being moved to the new names too, and keeping two spellings would just let the old one spread again.

Only EReductionValue decides whether an entry is removed. EReductionSpeed is subtracted but never checked, and I keep it that way. The code that finds the merge index still needs a look, in case it also compares fields by their old names. A test should cover three things. First, the sum over wildcard (NONE) and specific unit-type and element entries. Second, merging a repeated effect into one entry. Third, removing an effect until its value reaches exactly zero, and checking that the entry is gone.